The ribbon selection handlers for symbology options (Code 11 check digit, Code 128 subset, GS1-128 text format, MSI Plessey check digit, UPC/EAN add-on) each build their chosen value in a local called `temp`. The name says nothing about what the value is, so every handler reads as a switch that fills an opaque variable. I want these locals to say that they hold the selected option, so the handlers read plainly and match the descriptive naming being applied across the codebase. Behaviour must not change: the same enum values reach the same commands for the same combo indexes.

Each of the five handlers starts a local of the relevant enum type at a default. Code 11 uses Automatic, Code 128 uses Auto, GS1-128 uses None, MSI Plessey uses None and the UPC/EAN add-on uses None. The handler then switches on the combo's SelectedIndex, assigns the matching enum member, and passes the local as the parameter to a routed command on TheMainWindow with a null target. Every handler calls Execute only when e.AddedItems.Count is above zero. The local is named `temp` in all of them. That name hides the one thing the reader needs to know, namely that the value is the user's chosen option.

The fix is a pure rename to `option`, done consistently in all five handlers. I considered naming each local after its type, such as `checkDigit`, `subset`, `textFormat` and `addOn`. Because the five handlers share one shape, a single name makes them easier to compare side by side, and the enum type on the declaration already says which kind of option it is. I also thought about replacing each switch with a cast from SelectedIndex to the enum. That would change behaviour if the enum's numeric values do not line up with the XAML order. Code 11 in particular maps index 0 to None and index 1 to Automatic, while its default is Automatic, so a cast could silently break it. The comments that tie each switch to the XAML order stay as they are, because that coupling is the real hazard here and a rename does not touch it.

Edge cases carry over unchanged. In Code 11, GS1-128 and the UPC/EAN add-on the local is declared outside the AddedItems guard, and in Code 128 and MSI Plessey it is declared inside. I keep each declaration exactly where it is, so scoping does not shift. An index outside the listed cases still falls through to the default value. A cleared selection still issues no command.

In the UPC/EAN handler the combo is taken from e.Source, and events from anything other than a Fluent ComboBox are skipped. The rename must not disturb that check or the switch that depends on it. I also have to make sure `option` does not collide with anything else in scope in these methods. That means checking the parameter names and any nearby locals in each handler. Since `option` is new within them, a collision is unlikely, but the compiler will confirm it.

The same clean-up is happening elsewhere. In the UPC/EAN barcode element, `theight` becomes `barHeight`, `spaceDigitIsS` becomes `outsideDigitIsSmall`, and `ubsc` becomes `upcEanSymbology`. Those renames belong with this one as a naming pass, and they also leave logic untouched. Other handlers in this class that still use `temp` probably deserve the same treatment, so I will search the class before finishing.

For tests, the value of a rename is showing that nothing moved. A useful check drives each combo through every index and asserts the enum value that reaches the command parameter. The expected mappings are as follows. Code 11 gives None, Automatic, One and Two. Code 128 gives Auto, SubsetA, SubsetB and SubsetC. GS1-128 gives None, Parentheses and ParenthesesAndSpaces. MSI Plessey gives None, Mod10 and Mod1010. The add-on gives None, Add2 and Add5. The test should also assert that a selection change with no added items does not execute the command. Beyond that, a clean build is the main evidence.